The shared enums for monitor platform, overwrite prompting, snapshot mode and protocol commands now use names that match the monitor's own protocol terms. This file still refers to the old member names, so it no longer builds. It also sends the extended log-file read as a bare number instead of the named command the rest of the client uses. The file needs to compile against the current enums and name that command, with no change in behaviour: platform-specific paths, offset limits, overwrite prompting, cancel handling, and snapshot file naming and transfer must all stay as they are.

Today this file branches on `MonitorSystemType.Normal` in three calibration/offset routines and when choosing the remote path for RxCalCert.pdf. On that platform it uses the backslash `\NAND_Flash\NorvoRo\` form, and every other valid platform gets `/mnt/NAND/NorvoRo/`. The download logic tracks user answers in an `OverWriteStatus` that starts as `NotSet` and moves to `YesA`, `NoA` or `Cancel`. `DetermineOkToWriteFile` maps the `OverwriteFileStates` reply (`Yes`, `No`, `YesToAll`, `NoToAll`, `Cancel`) onto that status. The snapshot trigger uses `SnapshotMode.OnAllChannelsBeyondAtLeastOne`, and the background worker names the file "ESX.lgd" only for `OnDemand`. It then sends command 1116 as a literal.

The cause is that those enum members have been renamed to the protocol's vocabulary. The platform that was "Normal" is `Compulab`. The overwrite states become `Prompt`, `YesToAll`, `NoToAll` and `BREAK` on one side and `YES`, `NO`, `ALWAYS`, `NONE` and `CANCEL` on the other. The snapshot modes become `Snapshot` and `SnapshotAndEvent`. This file has to follow, or it will not compile. The literal 1116 is a separate smell. Elsewhere the client sends the same kind of 76-byte site/file request, including for "ESX.lgd", under `MsgCmds.CMD_GET_EXTLOGFILE`, so this spot should name that command too. I should still confirm that its numeric value is 1116 before relying on it.

I am doing a one-to-one rename rather than rethinking the logic. The `else` fallthrough in `DetermineOkToWriteFile` and the early `break` on cancel stay exactly as they are. The pairing needs care. "Yes to all" on the prompt side becomes `ALWAYS`, and it must still set the status to `YesToAll`. "No to all" becomes `NONE` and maps to `NoToAll`. User cancel becomes `CANCEL`, and the loops must break when the status is `BREAK`. Getting one of these crossed would compile cleanly and silently change what gets overwritten, so I'll read each branch against its old meaning. I also won't add aliases for the old names, because keeping two vocabularies alive defeats the point.

The platform rename has the same risk. `Compulab` has to be the member that used to be `Normal`. Otherwise the offset constants and the backslash path would attach to the wrong hardware. The `platform != MonitorSystemType.Invalid` guard stays as it is. For snapshots, the trigger's mode probably maps to `SnapshotAndEvent` and the on-demand check to `Snapshot`. The filename then still uses the event ID for triggered snapshots and "X" only for pure snapshots.

Other code has to change alongside this. The emulator and the core client already use the new command and state names. Every other caller of these enums also needs a pass, including any UI that raises the overwrite event and sets `OverwriteFileState`. A leftover old name there would simply fail to build, which is easy to catch. A mismatched mapping would not fail, which is the real concern. It is probably also worth a look at whether anything persists these enums by name, since renaming would break string round-trips even though integer values stay put.

Tests should pin the behaviour rather than the names. Overwrite handling needs coverage for every reply:
- a yes-to-all reply leaves later files overwritten without further prompts;
- no-to-all skips them;
- cancel stops the loop;
- plain yes or no re-prompts on the next existing file.

For the platform, `Compulab` should select the backslash path and the normal offset constants. The triggered snapshot should request an event-ID filename and send the same command value as before.